The human profession classes still qualify the resource manager as SPGL.ResourceManager and import the HUD namespace. This ties each profession to an outdated namespace layout. They should use the ResourceManager type directly and drop the unused import, while tunic defaults stay the same.

This profession's GetDefaultItems builds an optional ItemList from the reversed listIndexTunic that comes from AManager<SPGL.ResourceManager>.getInstance(). The file also opens with a using HUD directive. The resource manager is probably being moved out of the SPGL qualifier, so the qualified name has to become plain ResourceManager. I'm assuming HUD was only imported for that setup. I'd rather fix the reference itself than add a type alias. An alias would keep the stale namespace alive in every profession file.

The same edit is needed in every human profession class. One of them reads several lists, including chain helm, plate helm and tunic, so every SPGL.ResourceManager reference in it has to change, not just the first. I still need to check that nothing else in this file depends on HUD before removing the import. A test should confirm that the default items are still the reversed tunic indices, and that the profession assemblies compile without SPGL.